The AI settings dialog saves the input type the moment it is picked in the type list, and even when the list is only clicked open. Pressing Cancel after changing the type does not undo it, unlike the name and the other fields. The type should be saved only when the user confirms with OK.

Today `updateAIType` is called from two places. One is the end of the routine that takes the chosen `index` and enables or disables fields such as `txtAiMaxScal` and `txtAiName`. The other is `cmbAiType_Click`, which by its own comment can fire before a new item is chosen and so writes the current index. Both write into the shared AI data while the dialog is still open, so the type changes even if the user later cancels. Other values, such as the name in `get_ai_name`, are copied from their controls only on confirm. I want the type to follow that same pattern: one routine that reads `cmbAiType.SelectedIndex`, since the list index is the type index, and passes it to `updateAIType`.

I remove the click handler entirely rather than guard it, because a click alone is never a commitment. I also drop the call at the end of the enabling routine, so that routine only adjusts the UI. The OK path then has to call the new routine together with the other getters; that call still needs wiring and checking. The old comment says `UpdateUI` relied on the stored type when the form refreshes. I need to check that `UpdateUI` either reads the combo or no longer expects the type to be stored before OK.

A test should cover three cases:
- Changing the type and then cancelling leaves the stored type unchanged.
- Changing the type and pressing OK stores the selected index.
- Clicking the list without choosing an item changes nothing.